The test suite is hard to read. The tests are named after job numbers in a planning document, such as Job03 or Job22, so a failing test says nothing about what broke unless you cross-check that document. The harness exposes the game builder as a one-letter field and uses one-letter names in its swap drag. The level builder that sets up a one-move board is tucked inside one test class, although other test files refer to it. I want tests and helpers named for the behaviour they check, with shared board setup in the harness. No behaviour should change.

Today the harness keeps the built game in a public field `B`, and helpers like `Shown` and `Press` go through it, as do tests that call `h.B.IsOnScreen` or `h.B.ButtonObject`. `Swap` drags the mouse from cell to cell with locals `a` and `b`. The header comment says the game is built "with its start", which is vague. One test class is named `JobTests`, and the tests are keyed to PLAN.md job numbers. The match tests' header even points readers at `JobTests.OneMoveLevel` for the four-colour board pattern, so the helper sits in the wrong place for how it is used.

I am renaming rather than restructuring. `B` becomes `Builder`, and every test that reaches through `h.B` is updated to `h.Builder`, since the field stays public. In `Swap`, `a` and `b` become `start` and `end`. The host program's own swap and its command parser get the same treatment (`w` becomes `words`), so the two drag implementations read alike. The frame count, the 1/60 s step, the lerp, and the press and release order all stay exactly as they are. Only the names change.

I am moving the one-move board builder into `Harness` next to `NoMoveRows`, because it is a small variation on that pattern. It sets a red (colour 2) at `rows[3][0]` so that the swap (2,3)–(2,4) lines up three reds in row 3, and then hands off to `Level`. I am making it `internal static`. I could also have made it a static method on the match tests, but the progress test lives with home and map tests, so the harness is the natural shared home. In the progress test I will call it as `Harness.OneMoveLevel` so the origin is obvious, even though the file already has `using static Harness`. The test class becomes `HomeAndMapTests`, and the methods get names like `Home_ShownAtStart` and `Progress_KeptBetweenRuns`. The match test header now describes the pattern in terms of `Harness.NoMoveRows`.

No logic changes, so I am not adding new tests. The existing ones are the check. They must compile after the rename and still pass. The progress test in particular exercises the moved helper: winning level 1 with the single swap (2,3)–(2,4) and seeing the win popup shows the board is still built the same way. Other files probably still reference `h.B` or the old class name, and I need to sweep those before building.